The Havok wrapper implementations, such as the one for hkaDefaultChunkCache.slotUnit, still point at interfaces under the separate Havok namespace. The public Havok types are meant to sit in the NetScriptFramework.SkyrimSE namespace with the rest of the game API. The wrappers need to implement and cast against those interfaces.

Right now impl_22aa_hkaDefaultChunkCache__slotUnit implements global::Havok.hkaDefaultChunkCache.slotUnit. Its Cast method only returns an offset of 0 when typeof(T) is reference-equal to that same Havok type. In every other case it returns zero. If the public interfaces move into NetScriptFramework.SkyrimSE, this class names a type that no longer exists and will not compile. Even if an old type were kept around, the ReferenceEquals check would never match a caller asking for the new interface, so Cast would quietly return zero. Because of that, the base list and the typeof in Cast have to change together. A type alias or a using directive would hide the inconsistency rather than fix it, so I'm writing the fully qualified global:: name in both places.

The same edit is needed in the sibling wrappers: the slotUnit and hashKeyInfo nested MustEndWithSemiColon types, hashKeyInfo, hkaBone, hkaBlockDesc, hkaBlender, and probably more. The interfaces themselves need to be declared under NetScriptFramework.SkyrimSE, and that still needs checking. A test should confirm that Cast for the new slotUnit interface returns Address and that the enclosing cache type still returns zero.